The tracking enums now use a new naming scheme, and our code no longer matches it. The "no value" member used to have a different name in each enum (NONE, NULL or None) and is now `undefined` everywhere. The gender values are now NOT_SHARED, MALE and FEMALE, and some screen and mission type names have changed. Every place that sets, defaults or compares these values needs to use the new names so the project builds again. The reported values must follow the new scheme, and what gets tracked must not change.

In this file, several values start at an enum's empty member before a lookup may replace them. GetAchievementsName starts at Tracking.Achievements.NONE, the type mapping falls back to Tracking.T_Type.NONE, and the hero item starts at Tracking.ItemName.NONE before a TryParse on "CHAMPIONS_" plus the upper-cased hero id. The demographics block starts at UserGender.GENDER_PRIVATE. It fills in male or female from local storage first, and uses the profile's gender only while the value is still private. None of these names exist in the updated enums. The fix is to rename each one to its new counterpart: `undefined`, NOT_SHARED, MALE and FEMALE. The gender order stays as it is, so the stored value on the device still wins over the CRM profile.

I am renaming directly and not keeping old names as aliases. Aliases would keep three spellings of the empty member alive, and the other call sites already compare against a single sentinel. One thing needs care. Several callers depend on a failed Enum.TryParse leaving the out value at default, which is 0, and then compare the result to the sentinel. The comment in GetAchievementsName says the same about NONE. That only works if `undefined` is the zero member of Achievements, ItemName, Currency, MissionName and the other affected enums. I still need to check the enum definitions to confirm this. The comment still names NONE and should probably say `undefined` now. The "CHAMPIONS_" TryParse also only works if those item member names survived the rename, so that needs a look too.

Other files need the same treatment: the screen mapping (ELIXIR_LAB, MOBA_MATCHMAKING, GUIDE), mission types (DUNGEONS, SCENARIOS, RIVALS), and the currency-spent handlers, which used NULL or None. Tests should check a few things. An unknown achievement name should return `undefined`. A failed parse should equal `undefined`. Gender should resolve with storage first, then the profile, and end as NOT_SHARED when neither gives male or female.